In the composition point's Execute method, the local that holds the resolved entry method has a cramped abbreviated name. That makes the code harder to read next to the nearby ccData and args. Give it a clear, descriptive name. Behaviour must stay exactly the same.

Execute looks up the entry method from _component.Type using _point.EntryMethod and stores it in a local called entryM. It throws a NullReferenceException if that local is null, and otherwise passes it to ObjectModelManager.StartExecuting together with the instance, the arguments and ccData. The name entryM is a terse abbreviation that says little when read on its own. I want to spell it out as entryMethod so the null check and the call to StartExecuting read naturally.

This is purely a rename of a local variable. The local is used only in the null check and the StartExecuting call, so those two places are all I need to update. The exception message, the instance creation and the DependencyManager registration stay as they are. No public surface changes, so no other file should be affected. Nothing new needs pinning down beyond confirming that it still compiles and runs the same.